When a user confirms a user sync while the phone is offline, the app shows the "no Internet" toast, but it has already wiped the locally stored users, so the user is left with none. Offline, the local users should stay as they were, because without a connection nothing can be downloaded to replace them.

Today, once the user answers yes to the sync prompt, the view calls App.Database.DeleteTodasUSUARIOSAsync right away, before it shows the spinner and enters the try block. The connectivity problem only comes to light later, when the download fails and the "No hay Internet Verifique Conexión" toast appears. By then the table is already empty. The simplest fix is to make that delete depend on Connectivity.NetworkAccess being Internet, so nothing is destroyed when no replacement can arrive. I could move the delete until after a successful download, but that would reorder the try block more than this bug needs. A failure while online, after the delete, is still possible, but this fix does not cover it.

The existing J2 test should seed the server users and the device, turn PHONE_NETWORK off, and sync. It should then check both the toast and that the local database still holds exactly the user with CEDULA 101110111.